The level shortcuts on ILogger (Debug, Information, Warning, Error, Critical) return a delegate that wraps the logging call in a small lambda inside our own extensions class. Anything that records where a log entry came from, such as a stack-based caller lookup or a debugger trace, ends up pointing into that helper instead of at the code that actually logged. I want entries made through these shortcuts to be attributed to their real caller. The existing behaviour must stay: null for a null logger or a disabled level.

Today each shortcut forwards to a private helper, At, which returns null when the logger is null or the level is disabled. Otherwise it returns a lambda that calls logger.Log(level, message, args). That closure is a frame of our own. So whatever inspects the call stack to find a log's origin sees the compiler-generated method in LoggingExtensions rather than the user's code. The level check and the short-circuit that avoids building the message are fine. The problem is only the extra wrapper between the caller and the logging API.

The standard extensions LogDebug, LogInformation, LogWarning, LogError and LogCritical take (ILogger, string, params object[]), which fits the shape of LogFunc. So I can hand back a method group bound to the logger, logger.LogDebug and so on, instead of a closure. The delegate then is the logging call itself. That means writing the IsEnabled check inline in each shortcut, using logger?.IsEnabled(level) == true so a null logger still yields null and flow analysis knows logger is non-null in the true branch. At becomes unused. Since it is private to a partial class, I need to confirm nothing in any part of LoggingExtensions calls it before dropping it. The doc comment should also say why the delegate is shaped this way, so nobody reintroduces a lambda.

Tests should pin down three things. A null logger and a disabled level both return null. An enabled level returns a delegate that writes one entry at the matching level, with the message and arguments formatted. For each shortcut, the returned delegate's Method is the framework's Log* extension, not a generated lambda, and its Target is the logger.